UI tests running on Mono sometimes act on a page too early. The page helper returns a form as soon as it is visible, but on Mono a form can be visible before Shown fires and before its startup calls run. Tests need pages only once they are truly shown, so that results are stable.

Today Page<T>() waits for the first form of type T in Application.OpenForms whose Visible is true. On Mono a form becomes visible before it raises Shown, and queued calls can run in that gap. A real user could not click there, but a test can. So a test may read labels or press buttons on a page that is only half started. I'll also require Mono's private shown_raised field on Form to be true. I look it up once by reflection with non-public instance binding flags. If the field is missing, as on .NET Framework where Visible is probably enough, the lookup gives null and the old Visible-only check applies.

Related tests should wait on the label that is set last. In the AddDfuMS "no update" test, the order flips: it waits for labelnewver to read noupdaterequired and then asserts that labelPromptMessage reads noneedupdate. Tests should show that Page<T> never returns a form before Shown, and that they still pass where the field does not exist.